The payment-callback handling that writes scan-code orders into the store databases is hard to read and review. It uses throwaway local names: `ss` for the store's message-assistant address (looked up in two places), `o` as an alias for the order being inserted, and `isReast` for the branch's business-mode value. These names hide what the values mean, which makes it easy to misread the SQL-building and the "call-number vs. pre-meal order" branching. Please rename them to say what they hold, without changing any behaviour, queries, parameters or the order of operations.

The callback method looks up the store's message-assistant address from `t_hq_branch_info` when the database key starts with "XSK". It does this in two places: once before the order is processed, and again after the transaction commits. Both times the scalar result goes into a local called `ss` and, if it is not null, its string becomes `remote`. Further down, `orderInfo` is aliased to `o`. The code sets `o.paymode = "2"`, reads `o.orderno` into `outerOrderNo`, checks for an existing `wxsf_order_dish` row, and builds the INSERT through `string.Format` and `EscapeSqlText` over many of `o`'s fields. It then scans `o.Details` for the "Dis0005" discount item when `payflag` is "1", iterates the details, and passes `o.orderno` into the `pr_smdc_...`/`pr_wxsf_...` stored procedure calls and the final update. The branch's `vch_business_mode` is read into `isReast`. A value of "0" means "order when the number is called" and updates `ch_getfoodno` as well as `ch_wxpayno`; anything else is the pre-meal path, which updates only `ch_wxpayno`.

There is no bug here. The problem is readability. `ss` and `isReast` say nothing about their contents, and `isReast` suggests a boolean when it is really a mode code compared to the string "0". The `o` alias adds a second name for the same object, so a reader has to remember that `o` and `orderInfo` are identical, including that setting `o.paymode` changes `orderInfo`.

I'll rename `ss` to `assistantAddress` in both lookup sites and `isReast` to `businessMode`. For the alias, I could rename `o` to something longer, but removing it and using `orderInfo` directly is cleaner. It is a plain reference copy, so nothing about mutation or lifetime changes. The assignment of `paymode = "2"` simply moves onto `orderInfo`. The alias is introduced after the `orderInfo != null` check, so there is no new null-dereference risk.

I need to catch every use of `o` inside that block: the `paymode` assignment, the `outerOrderNo` read, the existence-check parameter, the INSERT arguments, the `payflag` check, the `Details` lookup and loop, both stored-procedure strings, and the `orderno` parameter in the pre-meal update. A leftover `o` would simply fail to compile, so the compiler covers that. I also have to make sure `orderInfo` is not shadowed or reassigned between the old alias point and its last use. Each `assistantAddress` declaration sits in its own nested block, like `ss` did, so reusing the name in both places does not collide. The lambda parameter `a` in `FirstOrDefault` and the loop variable `d` stay as they are, because they are local and clear enough.

Nothing outside this method should need to change, since every name involved is a local. The SQL text, parameter names, the `order.branch_no` and `outerOrderNo` sources, and the `Substring(outerOrderNo.Length - 4, 4)` call all stay the same. The odd indentation of the `foreach` stays too, so the reviewable change is limited to renames.

For tests, behaviour should be identical. The useful check is that for the same callback input, the generated INSERT string passed to `Logger.Info` and the commands added to `cmds` are byte-for-byte the same as before. `paymode` should still be "2" in the inserted row. An XSK branch should still populate `remote` from the assistant address. A business mode of "0" should still write the last four characters of the order number as the food number, and other modes should update only the pay number.